The FFT-related subshader code uses short or unclear local names, such as a width variable named lWidth that actually holds its inverse. This makes it easy to misread what goes to INVFFTSIZE. The names should say what each value is, so the code is easier to maintain. Behaviour must stay identical.

In this method the local starts as p.Texture.Width stored in a float called lWidth. It is then overwritten with 1.0f / lWidth and sent to the INVFFTSIZE semantic. The name describes the first value, not the one actually used, so a reader could take it for the width itself. That matters here because the raw width goes to FFTSIZE right beside it. I am renaming it to invSize, the same name I am giving the equivalent local in the related subshader, so the two read alike. I am not folding the two statements into one expression. Keeping the float conversion on its own line makes the float division explicit, though the existing comment about a width of 0 giving infinity does not depend on that, since the 1.0f operand already makes the division float.

This is a rename only. The semantic names, the order of the calls and the computed value stay as they are, so existing tests of INVFFTSIZE and FFTSIZE should pass without any changes. A check that a width of 256 still produces 0.00390625 would confirm this.